On the MT2540 sales screen, the only way to pick a store is the existing free-selection button. Users want to search for a single store from a list of the current company's stores, pick one, and have the report limited to that store. Cancelling that search should leave the previously chosen store and the search conditions exactly as they were.

Right now frmMT2540 offers btn店舗, which runs Sub店舗自由選択 and then copies gudt検索条件.strTENPO_NM into lbl店舗. There is no way to look up one store through the shared master-lookup dialog. The form already has fnc検索ByMasterGet, so I'll use it with kind 5 on lbl店舗 rather than write a new picker. It returns -1 on cancel. Otherwise I set intTenpo_Sel to 1, store the code as a string via Conversions.ToString (which needs the VisualBasic CompilerServices import), and copy the label text into strTENPO_NM. That way the existing report filter picks up the selection the same way it does for free selection. The new button sits beside lbl店舗.

The edge case that matters is cancel. Nothing in 検索条件 may change on cancel. I'm assuming the dialog leaves the label alone when cancelled, so I should confirm that in fnc検索ByMasterGet. The test drives the frmMASTER_GET dialog. It checks that the list holds only company 1's two stores and picks the second. It then asserts that the label reads "S2" and that running for "20240131" returns only store 2. Last, it selects a different row, cancels, and asserts that both the label and strTENPO_CD still say store 2.